The seeded "LossFigures" field on quality incidents shows the English label "Automatic incrementation". That is a copy-paste leftover and makes no sense to English-speaking users. The English label should say "Loss figures", which matches the French "Chiffrage perte" and the field's purpose.

In the quality incidents seeding block, each field is created through CreateSimpleCategoryField or CreateSimpleCategoryPredefinedListField. The arguments are an internal name, a French label, and then what looks like an English label. For "Number", "Prioritization" and "State", the third argument matches the field's name. "LossFigures" instead carries "Automatic incrementation". That text was probably copied from some other auto-increment field definition. The French label "Chiffrage perte" is correct, so only the English string is wrong.

The fix is to replace that one string with "Loss figures", written like the other English labels. I leave the internal name, the data type _dataTypeInt, the required flag and the order value 5 as they are, so existing references by name still resolve. I still need to check whether this seeding runs idempotently and updates labels that already exist. If it only inserts, databases seeded earlier keep the old label and would need a separate update. A test should confirm that the seeded LossFigures field has the English label "Loss figures".